Several EpxDB calls misbehave. getProfile returns the wrong columns, so the first and last name come back shifted. Each getStorage call seems to leave a database attachment open. setCan returns a kanon value that is not the given user's. Saving metadata with an empty PK does not reliably create a new item under a fresh key; it reuses an existing TREE key. These calls should return the user's own data, release their connections, and give new items unique keys. The tests should cover each case so the bugs do not come back.

getProfile fills FIRST_NAME and LAST_NAME from columns 0 and 1 of the PKC row. Column 0 is probably the PK, so the names land one column off. In the routine that builds retMsg, probably the one behind getStorage, the command and connection are disposed only inside the catch block. A successful call never closes its connection. setCan loads the whole KANON table through getTable and takes the first row, whoever it belongs to. The new-key helper selects PK from TREE and returns the first existing one, so an "empty pk" insert collides with an existing item instead of getting a new key.

For each I take the fix the code already points to. I read columns 1 and 2. I move the cleanup into a finally block and leave retMsg = "" in the catch. I query KANON filtered by USER_NAME through querySql with a parameter rather than a filtered getTable string. For the key, I ask the database for UUID_TO_CHAR(GEN_UUID()) from RDB$DATABASE, which gives a unique value without depending on TREE's contents.

The tests should pin each behaviour down. For connections, I count MON$ATTACHMENTS for the current process after one getStorage warm-up call, then again after three more calls, and expect the same count. For profiles, I insert a PKC row with known names and compare both fields. For kanon, setCan returns the given value for two distinct user names, and cleanup deletes both KANON rows. For metadata, saving with an empty PK under a parent creates exactly one TREE row with that PK and that PARENT, and it reads back with its description. Cleanup must now also remove children of the test id, or the new item would be left behind.